When the server answers a task tree request with a body that cannot be parsed, for example an empty reply, the workflow code does not report a clear error to the caller. The wanted outcome is that BuildTaskTree reports Errors.UnableToParseServerResponse, so the user sees a meaningful failure and the app keeps working.

In the workflow code, the branches that handle a non-success reply read res.message and compare res.result with "-1002" and "-1001". An empty body probably deserializes to null, so res is null there and the access throws instead of reporting an error. The fix I want is to use null-conditional access on res and to fall back to Errors.UnableToParseServerResponse when res?.message is null. The UnknownWorker and UnknownFirm mappings keep working. I prefer this to a special case before deserialization because the same pattern sits in several methods, and each of them can be changed the same way.

For the test I stop the running server and start a fresh one on 127.0.0.1 with a random port. Its fallback returns an empty string for every route. I point the ServerURL preference at it, set authType to Login, and assert that BuildTaskTree fails with exactly UnableToParseServerResponse. The test must use Login and not Demo so that the request actually goes over the network.